The "released products" submenu already lists the titles of released products, but picking one does nothing. Clicking an entry should open that product: an XPS book in the application's own XPS viewer (the way documents are shown elsewhere), a website in the built-in internet browser, and a PDF or ePUB book or a program collection through the system's default handler. This matters because users want to look at what they released without hunting for the files on disk.

Right now the products menu's open handler only fills myReleasedProductsMenuItem.ItemsSource with ReleaseObjectListProvider.TitleItems when the products menu itself opens. No click handling exists, so the entries are display-only. Each entry's Header is an XElement title item with child elements such as Title and one of XpsFilePath, PdfFilePath, EpubFilePath or DirectoryPath. I also need to hook the new Click handler to the menu item in the XAML, which still needs checking.

I'll handle Click on the parent item and read OriginalSource, rather than building per-item commands, because the items come from an ItemsSource of XElements. When there are no released products, the click lands on the parent item itself, and its Header is not an XElement. So I cast with "as" and return on null. Dispatch order is the next question. If XpsFilePath exists, I open an XpsViewer with the fixed document sequence, opened read-only. Otherwise, if the Title contains " Website ", I put an InternetBrowser in a new Window and navigate to the DirectoryPath as a Uri. The HTML4 website has no start page, so showing its folder is the honest option. Everything else falls through to Process.Start on the PDF, ePUB or directory path. The title-substring test for websites is fragile and probably worth a look later. A title item with none of those path elements would throw a null reference.

Tests should cover several cases: clicking the empty menu does nothing, each kind opens through its intended route, and an XPS file is opened read-only so it stays usable elsewhere.